The FoV setup's extended autofocus needs to drive a focus-tunable lens, but the Gardasoft-Driver device code can only read things like the lens temperature. It cannot set a focal power or ask the lens for its range. We need a way to set the focal power in dioptres, both quickly without checking the answer and with the value the controller reports back. We also need to read the lens's lowest and highest focal power, so autofocus can sweep within real limits.

Today the Gardasoft-Driver transporter sends text commands such as "TM" for temperature and parses the replies. Nothing covers focal power. The driver talks to the lens with two-letter commands. "FP" followed by a dioptre value sets the focal power and is answered with the value that was set, for example "-0.5". "FR" is answered with the range, for example "-2,3". I add both commands and three operations on top of them.

The fast path uses the driver's SendCommandWithNoResponseLocked, so an autofocus sweep doesn't wait on each reply. The checked path sends through SendCommand and parses the reply as a float. For the range, I split the reply on a comma, require exactly two parts and parse each one. Any reply that can't be parsed goes through the existing UnexpectedReply helper rather than returning a default, so a wrong answer is never mistaken for a real focal power. All formatting and parsing use CultureInfo.InvariantCulture. Otherwise a German-locale machine would send "FP-0,5", which the driver probably wouldn't read as intended.

The interfaces and controllers above the transporter have to forward the new methods: the device controller and the module's source-controller wrapper; the dummy transporter has to implement them as well. The dummy clamps to a range of -2 to 3 so tests behave like a real lens. A setup-level lens driver then wraps the Gardasoft controller. Tests should check that setting a value inside the range returns it unchanged, that a value outside it comes back clamped, and that the range reads as -2 and 3.